The M-N domain of a T section comes out wrong: the mirrored pass keeps the flange on top, lower-bar depth is measured from the top cover, and the second branch switches step size at the wrong count. Fix this, and test it on the same example T the moment-curvature test already uses.

Today the moment-curvature test for the T section fills the T tab by hand: it selects TabPage_T and types B 800, b 300, H 600, h 150, covers 40, upper bars 402 and lower bars 1256. The new domain tests need that same T, but one of them wants a lower area of 1005. Copying the nine assignments a second time would let the two tests drift apart. So I move the fill into the shared Ui module, next to FillRectangle, with the lower area as an optional argument. Its default is "1256", so this test keeps exactly the values it had.

This test keeps calling FillRectangle first and then the T fill. The T fill still selects the T tab first, so the section type is unchanged. Nothing the test asserts should move. The same rows are checked for balance, and the check that Cc equals Cc_S plus Cc_I per row stays, now guarding the helper's values. The T domain test, with lower area 1005, then checks the flipped flange and the closure at Nu.